Several events the engine raises have meaningless one- or two-letter names, such as fx, fs, fw and fu. Any host that subscribes to them has to know which letter means "get linked query path", "open query from engine", "check production server" or "Excel row-count warning", and that makes wiring up handlers error-prone. These events should have descriptive names that say what they signal. The run logic itself should not change. The same files also carry using directives that nothing appears to use, which hide the real dependencies and should be removed.

When a run advances, the present code reads the linked query path from _mobjAdvanceRunInfo.LinkedQryPath. In the enterprise app, if a handler is attached to fx, it raises fx with an EshuttleEventArgs of type GetLinkedQryPath. A non-empty LinkQryPath in the reply replaces the saved path, and an empty reply keeps it. If a path remains, it raises fs with an OpenFromEngineEventArgs to open the linked query. The logic is fine. The problem is that a subscriber cannot tell what fx or fs mean without reading this code. The production-server events (fw) and the Excel row warnings (fu) elsewhere have the same issue.

I want to rename the events and keep the delegate types and the event-args classes as they are. fx becomes OnEshuttleEvent, fs becomes OnQryOpenFromEngine, fw becomes OnCheckProductionServer and fu becomes OnExcelNoOfRowsWarning. I also want OnPreRunProcessWarning to become OnFMWarnings so it matches FMWarningsEventArgs. Gathering the delegate declarations in one place helps a reader find which signature goes with which event. I am choosing a straight rename over a wrapper or a second alias event, because an alias would keep the cryptic names alive. Each raise site should change only its identifier. The null check, the enterprise-app condition, and the check on the reply's LinkQryPath stay the same.

A public rename breaks every host that uses += on the old names, so I have to find and update all subscription sites in the other projects. For the using cleanup here, I want to drop TaskRunner, ToolBox, Utilities, ExtractorFactory and the Xml alias. The compiler will confirm whether any of them was still needed. Removing the alias and other imports can change how bare type names resolve. XmlWriter in the writer-selection file is probably the case to watch, and I will qualify it as QueryResultWriter.XmlWriter so it cannot bind to a different type. The fully qualified EncryptionHandler call can be shortened only if a matching using already exists there, so that still needs a look.

Tests should check three things in the enterprise mode. A handler on the renamed event that returns a path makes the engine open that path. An empty reply opens the saved LinkedQryPath. With no handler attached, the saved path is used. In the server edition, the linked-path event is not raised from here.